The number-of-orders fields for NSE and BSE undercount when the total quantity doesn't divide evenly by the order size. For example, 1000 with size 300 shows 3 orders and drops the leftover 100. The count should include that final, smaller order so users see how many orders will actually be placed.

Right now, when `dtemp1 % dtemp > 0`, both the NSE and BSE paths set `lTemp` to `(long)(dtemp1 / dtemp)`. That truncates toward zero, so any remainder quantity is silently left out of `txtPTNoOrdNSE` and `txtPTNoOrdBSE`. The comment above it even documents this: 1000 / 300 gives 3. That is wrong for a split-order preview, because the leftover 100 still has to go out as its own order.

I'll keep the existing remainder check and add one to the truncated quotient inside that branch. I won't switch to a ceiling call, because the check is already there and the exact-division `else` branch should stay as it is. The fix has to go into both the NSE and BSE blocks, and the comment needs rewriting so it describes rounding up. A test should pin 1000/300 → 4 and 900/300 → 3 for each exchange, and confirm the percentage text is unaffected.